When product conversion removes every tag that a data logger group logs, the group is dropped. The logger still reports a total size that does not match what it writes. This happens for all three logger kinds: the standard DataLogger, DataLoggerQT and DataLoggerExternal. The byte count from GetTotalBytes and the length of the stream written by Write should agree for a logger left with no groups. The size must match because the layout of the download file depends on it. A regression test should cover all three loggers.

In each of the three logger classes, the product-conversion path drops tags that no longer exist. When no group has any logged tag left, it replaces _dataLoggerGroups with a new empty list. It leaves _dataLoggerTotalGroups unchanged, so that counter still holds the old group count (1 in my scenario) while the list is empty. My guess is that GetTotalBytes and Write each use a different source for the group count. One probably sizes by the counter, and the other writes or walks the actual list. Once the two drift apart, the computed total and the bytes written no longer agree. I still need to check exactly which method reads which value.

The smallest consistent fix is to reset _dataLoggerTotalGroups to 0 at the same place each class clears its list. That is inside the cnt == 0 branch in DataLogger and in DataLoggerExternal, and inside the (_dataLoggerGroups.Count > 0) && count == 0 branch in DataLoggerQT. I could instead make every reader derive the count from _dataLoggerGroups.Count, but the counter is probably used in many other places, and changing all of them is a wider change. Resetting it where the state is cleared keeps the two in step without changing any other path. One class has a comment that the tag array info in _tagListArrayInfoDictionary is deliberately not cleared there, and I am leaving that alone.

The test builds each logger with one group that logs tag 5. It uses START_STOP_TIME for the standard and QT loggers and DURATION for the external one. It then runs SetDataLoggerInfoForProductConversion with tag 5 in the list and product 1232, which should drop the only group. For each logger it writes to a file and asserts that the file length equals GetTotalBytes. Comparing all three in one assertion keeps the symmetric behaviour pinned.